The Z270 board class has no named way to refer to its voltage and frequency readings (core, SA, IO, PLL OC, VCCST, DRAM and the rest, plus their offsets and the internal frequency). This leaves callers with bare numeric positions. Give the Z270 board a named list of these items, as other boards are getting, so that code reading or labelling them is clear and hard to get wrong.

Right now the Z270 class ends after a string-returning helper and has no enumeration for its voltage slots. Any code that indexes those readings has to use raw integers, and that is error-prone. The Z370, H110 and Z390 classes are each gaining their own nested enum at the end of the class (INFORMATION_ITEM, VOLTAGE_TYPE, WARNING_LEVEL). So I am adding a matching public nested enum, VOLINFO_INDEX, inside the Z270 class rather than a shared cross-board enum, because each board's item set and order differ.

Order is the main risk. I give the members no explicit values, so they run from 0 in declaration order: first the sixteen raw voltages from VOL_CPU_CORE through VOL_1P05M, then the six offsets, then VOL_INT_FREQ last. Any existing integer indices in Z270 code probably need checking against that order before they are replaced with the names. A test should pin down a few ordinal values, such as VOL_CPU_CORE being 0 and VOL_INT_FREQ being 22, so that reordering is caught.